Several card scripts carry misspelled identifiers that make the AI and ritual code harder to read and search. In the Kimen's Code Dragon ritual there is a private rate method spelled "Calcalute", a local "expetiveRound", and a local "modifer" in the attach and detach handlers. The same kinds of typos appear in sibling card classes, among them "CalaCondition", "CheckEnchentment", "destoryLife" and "kard". I want these names spelled correctly across the card scripts so the code reads cleanly and greps predictably. Behaviour must not change at all.

Right now KimensCodeDragon works out its dragon rate in a private method named CalcaluteDragonRate. It is called lazily from two places, and each call sits behind an m_dragonRate < 0 check, so the value is computed once and then reused. The round-opportunity estimate stores goal divided by the larger of sp and 0.01 in a local called expetiveRound. OnAttachToThis and OnDetachFromThis cast the object to Modifier_Flag into a local called modifer, then change m_sealCount based on the MT_Card_IsAvailable mask and the Flag. None of these misspellings is a bug. They are only a cost to readability and to searching.

All I plan to do is rename them: CalculateDragonRate, expectRound and modifier. The alternative would be to restructure the code while I'm in here, for example folding the repeated lazy-init check into a property. I'm choosing not to, because the goal is a rename with zero behaviour change that a reviewer can check by eye. Every renamed identifier is either a private method or a local variable. So references to the method should be limited to this class, and I have to update both call sites along with the definition. For the locals, every use inside each handler has to change together, including the three uses in each if condition.

The same typo families show up in sibling classes, and it makes sense to fix them together so the spellings agree. FestivalOfWater and FestivalOfLife both have expetiveRound. FestivalOfLife also has CalaCondition, and a comment refers to it by name, so that comment needs to change too. TheField has CheckEnchentment, which is passed as a delegate. Immolation has destoryLife and destoryList, and PsionicVortex has the loop variable kard. I should search the whole project for each old spelling to make sure nothing else, such as reflection or a string lookup, still points at a renamed method. I'd expect nothing will, since these methods are private.

Tests only need to show that nothing moved. The project should compile, and the AI estimates should stay the same. That covers gainValue from the dragon rate times 500, the round opportunity for a given watcher state, and the m_sealCount transitions between zero and nonzero on attach and detach.